In the product replacement code, the query that picks articles with a valid replacement code is held in a variable called `test`. The name says nothing about what it holds, so the method is hard to read. Give it a meaningful name without changing behaviour.

The method projects `listaArticoli` into pairs of article and original index. It keeps the items whose `CodiceArticoloInternoSostitutivo` is filled in (checked with `Utility.IsCodiceValorizzato`) and differs from `CodiceInterno`. The result goes into `test`. That name reads like something left over from debugging, and it hides the fact that this is the set of articles that have a replacement. The same variable then drives the `Any()` check and the `GroupBy` that keeps the first item per replacement code. I am renaming it `articoliConSostituto`, which fits the Italian naming used around it. This matches the other cleanup going on in the BLL, where `l1`–`l4` become descriptive names.

The rename only touches the declaration and its two uses in the method. The query stays a deferred LINQ enumerable, so nothing changes at runtime. Ordering, the self-replacement exclusion and first-per-group selection all stay the same. No new test is needed. Existing tests for the replacement logic, if there are any, should still pass unchanged. I should probably check that no other `test` identifier in the method becomes a dangling reference.